The firmware-file open handler tests the dialog result with a roundabout nullable comparison, spread over temporaries and explained in a comment, and clears the name and CRC boxes with redundantly parenthesised chained assignments. This should read plainly without changing when loading proceeds.

Today the handler stores ShowDialog's bool? in flag, sets flag2 to true, and tests (flag.GetValueOrDefault() == flag2) & (flag != null). A comment is needed just to say that only a true result continues while false and null skip loading. Comparing the nullable directly with == true gives exactly that: lifted equality is false for null and for false. I prefer it to casting to bool, because a cast would throw on null. It also matches the form I'm using for the bin-file dialog elsewhere, where I'm dropping a (bool) cast. Once the condition explains itself, the temporaries and the comment can go.

The reset of TB_LoadFWFileName, TB_LoadFWFileCRC16 and TB_LoadNVRCRC16 to empty loses its nested parentheses. Assignment is right-associative, so all three still get "". The ICConfig resets after it stay as they are. There is no new behaviour to test. A check that cancelling the dialog leaves the current file name and CRCs alone, and that confirming clears them, would pin down that behaviour is unchanged.